Two shared controls misbehave. A timed filter text box ignores the delay it is given: setting `Delay` leaves the wait unchanged, so the filter fires on the old timing. The dotted splitter draws nothing useful by default, and on a vertical splitter its three dots run across the narrow bar instead of down it. Both controls should honour their settings and look right without extra setup.

In MeldanoTimedTextBox, the `Delay` setter only stores `_delay`. The timer's interval was fixed at its starting value in the constructor. `TextChangedCompleteDelay` reads `timer.Interval`, which is the real delay source, so a new `Delay` never takes effect. I could make the getter report `_delay` instead, but that would hide the mismatch rather than fix the timing. So the setter should also set `timer.Interval`.

In MeldanoSplitContainerDotted, `_dotDiameter` and `_dotsDistance` start at zero. The `DotDiameter` setter raises anything below 7 to 7, but nothing calls it until a user sets the property, so the dots are zero-sized. Giving the fields starting values of 7 and 14 is simpler than routing through the setters in a constructor.

The paint code draws the three dots side by side at X and X ± distance when `Orientation` is `Vertical`. A vertical splitter's bar is tall and narrow, so the condition is inverted: side-by-side belongs to `Horizontal`, and the other branch probably stacks the dots.

The tests should pin two things. First, that `Delay = 300` yields a `TextChangedCompleteDelay` of 300 ms. Second, that a vertical 400×200 split with `SplitterDistance` 200 has the defaults (7, 14) and, when rendered to a bitmap, shows `ControlDarkDark` at the bar's centre X and at Y, Y−14 and Y+14. Probably a small Y offset is needed to land inside each dot, depending on where the stacked branch anchors them.